The result-status values for parameter handling are being moved onto the shared k-prefixed naming scheme (kOk, kFail, kNotFound and the like) that the rest of the codebase is switching to. This parameter iterator still uses the old descriptive names such as Succeeded, Failed, NoSuchParameter and NotFound, so it falls out of step and will not build. It should report the same outcomes as before under the new names, so callers keep getting the same results.

This class returns BrxEnums.ResultStatus from a few places. The element-binding method returns NoSuchParameter when the named parameter cannot be resolved. It returns Failed when the parameter is still null afterwards. Otherwise it stores the element, resets mnParameterDefinitionIndex to 0 so iteration starts at the first definition again, and returns Succeeded. The removal method starts from Succeeded and sets NotFound when the definition cannot be unbound. It then calls mParameterDefinitionArray.remove() only if the status is still the success value, and otherwise returns that status unchanged. The same renaming runs through sibling files: AlreadyExists becomes kAlreadyInList, InvalidArgument becomes kInvalidInput, and Failed becomes kFail. So this file only needs its references moved to the matching new members.

The mapping is not one-to-one. NoSuchParameter and NotFound both become kNotFound, so any caller that told those two apart probably needs a look. Elsewhere NoSolution also folds into kFail. The success check that guards remove() has to use kOk as well. If it stayed on an old name, or was mismatched, the array entries would never be removed, or would be removed after a failed unbind. Tests should check three things: binding an unknown name gives kNotFound, a null parameter gives kFail, and a good element gives kOk and resets the cursor. For removal, a definition that cannot be unbound should return kNotFound and leave the array untouched.